The survival-stats test checks that hunger and thirst drain over time and that their HUD bars follow, but nothing checks oxygen. I want coverage showing that a submerged player loses oxygen and that the oxygen HUD appears, so breathing regressions get caught.

The existing test starts a new game, lets time pass, and compares the hunger and thirst values against the fill amounts of the bars on UiPlayerLifeStatsView. Oxygen is a third life stat with its own view, UiOxygenLevelView, and the test never touches it. Rather than add a separate test with its own NewGame setup, I'll extend this one and rename it to cover oxygen too. At the end I move Player.CachedTransform to a point whose y is -1.5, which should put the head under water. That assumes the water surface near that spot is above that height, and I still need to check it.

After GameHost.Wait(2f) I assert that O2Level sits between 85 and 95 instead of at one exact value, because the drain rate and frame timing can vary. I also assert that the oxygen view's RootObj is active, so the test pins down both the drain and the bar appearing.